When the reader is asked to switch to a different index of a file that is already open, it wrongly thinks nothing changed and keeps the old index. This happens when the file and index type match but the index or key names differ. It should actually switch, so lookups hit the requested index.

Right now the early exit in the open-index path only compares pFileIdentifier, using EncodingConversion.equals, and pIndexType between pCurrentIndexDescriptor and the incoming indexDescriptor. If both match, it returns true and leaves the current index in place. So a request for another index of the same type on the same file, or for the same index with a different key index or key item, is treated as a no-op. Later reads then go through the wrong index.

I'll extend the "already open" test so it also requires pIndexName, pKeyIndexName and pKeyItemName to match. I'll compare them with string.Equals, which treats two nulls as equal and does not throw when one side is null. Descriptors that never set these names therefore still short-circuit as before. I'm not normalising case. Whether the names should match case-insensitively is something I still need to check against how they are stored. A test should open one index, then request a second one that differs only by name or key name, and check that the switch happens. It should also check that an identical request still returns early.